The methods that build the absence JSON requests (the one that queries absences for a set of subscriptions and both `SetAbsenceCreate` overloads) keep their root object in a local called `rss`. That name suggests an RSS feed. It has nothing to do with what these methods produce, which is a JSON request body for the gatekeeper service. Anyone reading or reviewing the code has to stop and work out what the variable is. Please give it a name that says what it holds. The JSON these methods return must stay exactly the same.

Three methods build a JSON body and return it as text. `GetAbsenceCreate` puts a `filters` array under a `data` object and then sets `data` on the root. The two `SetAbsenceCreate` overloads add one `field` object to a `sets` array and assign it to the root under `set`. In all three the root is a `JObject` named `rss`, and each ends with `rss.ToString()`. The name fits nothing here. These are request payloads, so I'll rename the root to `request` in all three so the methods read the same way. I'm not choosing a per-method name like `query` or `payload`, because one name for the same role is easier to scan.

This has to be a pure rename. The keys `data`, `get` and `set`, the nesting, and the point where the root gets its value must not change. The comment in the first `SetAbsenceCreate` overload's catch block names `rss["set"]` directly. I have to update it to the new name, or it will point at a variable that no longer exists. That comment notes that the root is filled only after every field is built, so a failure leaves an empty object that is still returned. The rename doesn't change that behaviour, and I'm not changing it in this step. Other locals such as `categorys` are also oddly named, but I'll leave them alone so this change stays about one thing.

The variables are method-local, so no callers or other files need to change. A test should pin the exact JSON text each method returns for fixed inputs: the nested `data`/`get` structure from `GetAbsenceCreate`, and the `set` array with its `categories` from both overloads. That gives proof the output is byte-for-byte the same as before the rename.